The two tests that exercise the event-based async calls on the parts-check service block the test thread until the completion event fires. AsynchronousFormsBringTheResult and UnknownClientIsRefused wait synchronously on a TaskCompletionSource with a timeout and then read the result back through the task. That ties up a thread, can behave badly under the xUnit synchronization context, and hides timeouts behind a bare boolean assert. I want both tests to await the completion as proper async tests, while still checking the same results and errors as now.

Right now both tests are plain void methods. Each one hooks a completion event (GetConfigCompleted or IsSendErrorReportCompleted) to a TaskCompletionSource, starts the call, and then blocks with Assert.True(completed.Task.Wait(30000)). After that it reads completed.Task.Result to check ClientID and UserState, or Error and the throwing Result property. Blocking Wait inside an xUnit test holds a thread while the service's callback has to run somewhere. If the event is posted back through a captured context, that is a recipe for stalls. The false-on-timeout assert also gives a poor message.

I'll make both tests return System.Threading.Tasks.Task and be async, then await completed.Task into a local: config in one test, refused in the other. The assertions then run against that local instead of going back through Task.Result each time. xUnit supports async Task facts directly, so nothing else in the class needs to change. The remaining parts stay as they are: BeginGetList/EndGetList and the Assert.Throws on GetList("NOBODY").

One trade-off is that awaiting drops the 30000 ms cap. A completion that never arrives would hang instead of failing, so if that matters I'd probably lean on xUnit's own timeout support rather than reintroduce blocking. The refused case still has to show that Error is a SoapException and that reading Result throws TargetInvocationException. Keeping that second check as a lambda over the awaited args preserves it, because the exception comes from the event args' property, not from the task.